The company-ad banner tests repeat the same setup in several places. Each one sets the screen width and height, adds the company ad to the host, starts the scene and runs one frame before checking anything. The check for "nothing of the ad is visible" is also written out twice with the same three-prefix predicate. This makes the tests noisy to read and easy to let drift apart. Tidy the test class so that this shared setup and this shared visibility check each live in one place. No test should change what it asserts or how it behaves.

Today three tests in CompanyAdTests open the same way. SetsUpForTheScreenRightAligned, ChangesBannerEvery40Seconds and TapOpensTheCurrentBannersUrlWhileTouchIsEnabled each assign Screen.width and Screen.height, call Host.AddCompanyAd(), call Start() and then run Host.Frame(0.1f). Later, a test that toggles CompanyAd.AdPut and CompanyAd.AdPurchase asserts twice that no line starts with "DrawTexture", "OpenURL" or "GL.Vertex3". It spells out that lambda in full both times. Nothing is broken. The duplication just hides what each test is really about, and one copy could change while another does not.

I'll pull the opening into a static helper that takes width and height. It will carry a short comment saying it starts a banner on a screen of that size and draws it once. I'll also pull the predicate into a static method that takes a line and returns a bool. That method can be passed straight to Assert.DoesNotContain as a method group. A static method is simpler than a shared lambda field, and it reads well at the call site. I'm not touching DrawnBanner or the other existing helpers.

The banner-rotation test needs care. Right now it sets the screen size once, before its seed loop. Inside the loop it calls Host.Clear(), seeds UnityEngine.Random, and then adds the ad, starts and frames. Folding the screen assignment into the helper means the size gets set again on every pass, after Host.Clear() and InitState. That only stays equivalent if Host.Clear() and the random seeding don't depend on or reset Screen.width and Screen.height. I should check Host.Clear to be sure. If Clear reset the screen, setting it each pass would actually be more correct. The order of InitState before AddCompanyAd stays the same, so the seeded banner choice should not change. In the tap test the helper is called with 1136 by 640, and the rest of that test, including the tap at 1000, 620, stays as it is.

The visibility-toggle test keeps its own setup, since it starts differently. Only its two DoesNotContain checks change, and they keep the same three prefixes in the same meaning. Its positive check still looks only for "DrawTexture", so I leave that as a plain lambda rather than forcing it through the new predicate.

No production code changes, so the tests themselves are what shows this is right. Every theory case should pass with the same expectations: the right-aligned texture rectangles, the distinct-banner counts, and the URL opened on tap. The hidden-state assertions should still fail if any drawing, URL opening or GL vertex output shows up. It is worth running the full class once to confirm that nothing about ordering or shared static state shifted.